Several repository load methods await a query helper, assign the result to a local variable that nothing else uses, and then return that variable. The noise clutters simple methods and likely trips a "redundant local" analyzer hint. Each method should return the awaited result directly, with no change in behaviour.

In LoadLatestByTestCellIdsAsync, the code awaits RepositoryHelpers.LoadEntitiesWithCustomQueryAsync<CellBuild> with the distinct-on query and ConfigureAwait(false). It stores the result in builds and returns it on the next statement. The local serves no purpose: it is never inspected, logged or changed. TestCellRepository has the same pattern in LoadTestCellsAsync and LoadTestCellsByTagsAsync, so I'm cleaning those up too, and probably a few other repositories.

I'll keep the await and return its result rather than dropping async and returning the Task directly. Removing async would change how exceptions surface, and it would be a behavioural change hidden inside a cleanup. The query text, the parameters and ConfigureAwait(false) stay as they are.

No new tests are needed. The existing repository tests should pass unchanged, including the one that checks the latest build is returned for each test cell ID.